Each of the host-driven test classes carries its own private helper for picking a node's line out of a frame dump by the end of its path. The copies have drifted apart. Most return an empty string when nothing matches, but the start-up tests' copy returns null and matches the path in a different way. As a result, the same assertion can mean different things in different classes, and a fix to one copy does not reach the others. I want one shared lookup with a single meaning for "line for this path" and "no such line", used by every test class.

Today StartTests has its own Line. It splits the dump on newlines, cuts each line at the first " label=", " sprite=", " alpha=", " button=" or " collider=", trims a trailing '\r', and returns the first line whose path ends with pathEnd. If none does, it returns null. SynthesisTests, EventTests and MainWindowTests each hold an identical different copy. That copy trims '\r', keeps only lines that start with "/", and checks whether the line plus a trailing space contains pathEnd plus a space. If nothing matches, it returns "". So the callers in StartTests check absence with Assert.Null, while the others use Assert.Equal(""). A dump attribute not in StartTests' hard-coded list would quietly break its matching.

I'll put the lookup on GameRun, since every one of these classes already drives the game through it and reads its dumps. Every private copy goes, along with the System.Linq imports that only the helpers needed. I won't pick StartTests' variant. Its attribute list has to grow with every new dump field, and the null result forces a different assertion style. The "" variant is already used by three classes and lets Assert.Contains and Assert.DoesNotContain run directly on the result. I'm assuming GameRun.Line keeps that contract, and I need to check its body once it's written.

The edge cases come from switching StartTests' matching. Under the "" variant, a path is matched only when a space or the end of the line follows it. "/loadingPanel/loadingBg" must therefore not pick up a longer sibling name, and it still should not. Only lines that start with "/" are considered, which StartTests never required. The two presence and absence checks on loadingBg become Assert.NotEqual("") and Assert.Equal(""). The absence check still runs on the substring after the last "dump frame", so it looks only at the final frame.

EventTests also hand-rolls an HttpListener thread for the rankings request. That can probably move to a small shared server type that serves a fixed JSON body and records the request path and query it got, so the "serverID=300" check keeps working. The existing assertions pin down the behaviour. Those are the splash's presence and later absence, the recharge button's collider state, and the quit-tip checkmark's alpha with and without saved tips. They should read the same through the shared helper.